The scene read surface's manuscript should display the prose the same way the editor does, but read-only. It should keep its formatting, show readers' marks as coloured washes behind the text, and navigate when a tag or note reference is clicked. The scene read contract also mixes the manuscript inputs in with the overview, markers, notes and beats, which makes each concern harder to follow and extend.

Today `ISceneReadPresentation` is one flat interface. It carries the title, overview flags, markers, attached notes, the annotation preview resolver and beats. It also carries `Settings`, `ManuscriptText`, `ManuscriptRuns`, `ManuscriptAnnotations`, `HasConsequences` and `Consequences`. Only the manuscript view needs `Settings`. The new read-only manuscript control takes text, runs, annotations, washes and settings as separate properties and rebuilds its editor model when text, runs or settings change. Without settings it shows nothing, so settings belong with the manuscript inputs, not with the overview.

I'm making the interface `partial` and taking the settings, manuscript and consequences members out of this declaration. I will probably redeclare them in a separate part of the same interface, next to whatever feeds the washes. That keeps the single contract the scene read view binds to, so implementers still satisfy one interface. The alternative is a new sub-interface that every implementation would have to expose, which is more churn.

Every member I take out here must reappear with the same name and type in the other part. If one doesn't, bindings and implementations fail to compile or bind silently, so implementers and the XAML need a look.

A test should check that the manuscript view stays empty with null settings. It should also check that changing the washes redraws the prose without rebuilding the model.